A label print template links to its packing template, but it cannot say which barcode number rule should generate the label codes. Users need to pick a barcode rule (条码规则) on each label print template, so the barcodes it prints follow a configured numbering scheme.

Today LabelPrintTemplate, in CYVIVO.Core.Items, has a property region that ends with the PackingTemplate reference, stored as an id plus a ref entity. No link to CYVIVO.Common.NumberRules.NumberRule exists, so printing code has no per-template way to find out which rule builds the barcode. I will follow the same pattern the class already uses. That means a nullable double NumberRuleId registered with RegisterRefId and ReferenceType.Normal, plus a NumberRule RefEntityProperty labelled "条码规则". The id stays nullable because existing templates have no rule, and the reference is Normal, not owned, so deleting a template leaves the rule alone.

The class probably maps all properties, so the table probably needs a matching nullable NumberRuleId column. UI views and the code that generates barcodes will need to read the new reference, and that still needs a look. A test should check that a template saves and reloads both with and without a rule, and that setting NumberRule keeps NumberRuleId in step.